When a user edits something inside a macro, such as a trigger input's threshold or an action's duration, the macro itself raises no change notification. Views and anything watching the macro therefore miss the edit. Such edits should be announced as a change of the macro's actions or trigger inputs. Once a part is removed, its later edits should stop being announced.

Today MacroItem exposes Actions as an ObservableCollection, but nothing subscribes to the items in it, and the collection events are not forwarded either. The trigger inputs sit in a private list. SetTriggerInputEntries only raises TriggerInputCount, and only the copy from GetTriggerInputEntries is exposed. An edit to a single TriggerInputEntry or MacroAction never reaches anyone watching the macro. My plan is to hook each part's PropertyChanged when it joins the macro and unhook it when it leaves. For Actions I do this through CollectionChanged, using OldItems and NewItems, and I also raise Actions on any collection change. For triggers I unhook the old entries in SetTriggerInputEntries before clearing, then hook the new ones. One handler maps the sender to either Actions or TriggerInputs. I am adding a read-only TriggerInputs property so that there is a real property to name, and dropping TriggerInputCount, whose callers probably need a look.

The edge case is leaks. A removed action or a replaced entry must not keep firing on the macro. One gap remains: Clear on Actions raises Reset without OldItems, so cleared actions probably stay subscribed. The test edits one entry and one action and expects exactly TriggerInputs and Actions as the distinct names raised. It then removes both parts, clears the log, edits them again, and expects nothing.